When the date or result filter on the profile changes, the scoreboard reload it starts is not tied to the current user's session. If the user then switches profiles, that stale load can keep running and overwrite or mix with the new user's scoreboards. Filter-triggered reloads should be cancelled along with the rest of the user's work when the user changes.

Right now the setters for _proSelectedDateFilter and _proSelectedResultFilter fire CmdRefreshScoreboards() with no arguments. So that load runs without the per-user cancellation token. The user-change path resets these filters on the dispatcher, and the comment there notes that the setters kick off their own scoreboard load. That means a reset made during ChangeUser starts a fire-and-forget load that nothing cancels, and it can finish after the new user's load and write old data into the bound collections.

The fix is to pass false and _userRefreshCancellationTokenSource.Token from both setters. The filter-triggered load then belongs to the current user, and the cancel that ChangeUser probably does when it replaces that source will stop it. I still need to check what the false argument means and that ChangeUser cancels before it resets the filters. I also want to update the dispatcher comment to describe this. A test should change a filter, then change user, and assert the first load is cancelled and only the new user's scoreboards show.